The engineered-file tests cover IO lists, but two other areas have no coverage. The first is reading tuning-parameter XML and alarm-attribute XML into their data tables. The second is the rules that IO rows enforce when they are edited. Today nothing checks any of the following. A tuning parameter's tag id, value and editable flags land correctly in the common tuning table. Alarm attributes are read into their table. A non-XML file is rejected as invalid data. IO rows refuse duplicate ids and unknown columns, and reject direct writes to the derived upper-case tag copy while keeping that copy in step when the tag changes. I want these behaviours pinned down by tests so regressions show up.

The existing test class round-trips IO lists through a file handler and checks that a comment survives. The other engineered readers are untested at this level. These are the tuning parameter handler, reached through CreateTuningParameterFileHandler, and the alarm attribute handler, reached through CreateAlarmAttributeFileHandler, both on EngineeredFileHandlerFactory. The row-level rules of IIOCollection are untested too. I want two more facts in the same class, in the J-numbered style this class already uses. The tuning and alarm one is labelled J28.

For the readers I build tiny XML documents in memory rather than fixture files, so the test is self-contained. The tuning document carries one TuningParameter with TagID 7, Value 100, UsageEditable true and ValueEditable false. The assertions pin the mapping into the ENG_TP_CMN table. TagID goes to FUNCTION_BLOCK_ID as an int. Value is kept as the string "100". The two booleans become shorts, 1 and 0. Those types matter because Assert.Equal boxes and compares exactly, so a reader that stored bools or longs would fail. The alarm document uses attributes rather than elements. It should fill TAG_NAME and ALARM_STATUS in the AlarmAttribute table. For the failure edge I feed three arbitrary bytes and expect InvalidDataException, not a raw XmlException. That documents the contract callers rely on.

For IO rows I create a container through EngineeredContainerFactory with the class's urpHelper and add a row. Three cases follow. Adding the same IOSignalId again throws DuplicateIdException. Indexing an unknown column throws the engineered KeyNotFoundException, which I qualify explicitly because it clashes with the BCL type. Assigning IO_TAG_IN_CAPITALS throws NotSupportedException.

Finally, the row has no backing file, so setting IO_TAG to a lower-case value should need no check-out. The capitals column should then read the upper-cased tag. That pins both the derived-copy sync and the no-file path. No production code should need to change for this; if any assertion fails, that is a real gap to look at.